Three bugs need fixing. Undoing an X-axis flip on a shape also changes its Y-axis flip. A shapes document whose Children element holds no items does not read back after being saved. A catalog marked with the plain [ExportShapeCatalog] attribute is never picked up by the shape catalog repository. Each one breaks ordinary editing, saving or extension use, and each should have a regression test.

When the X flip changes, the node builds a Transformation from oldFlippedX and the current IsFlippedAtXAxis. The Y-axis path seems to use the last slot for the Y flip, so undo probably reads the X value there and sets IsFlippedAtYAxis to it. I'll pass IsFlippedAtYAxis instead, matching the Y-axis call and its comment, rather than change how Transformation is read. A test flips X on a fresh box, resets the committed state, and checks that both flips are back to "False False".

The XML writer closes Children with WriteEndElement, which self-closes an element with no content. The reader probably expects a separate end tag. WriteFullEndElement always writes one. A more tolerant reader would cover old files too, and that still needs a look. The parameterless ExportShapeCatalogAttribute passes no contract, so the export probably lands under the concrete type and the repository's import of ShapeCatalogBase misses it. Passing typeof(ShapeCatalogBase) fixes this. Tests round-trip an empty ShapesDocument and compose a PlainCatalog, expecting exactly one catalog.